Calling Equals or GetHashCode on an ExamSchedule, or on the sibling mapped entities, throws NullReferenceException when its Id has not been set yet. Comparing or hashing a freshly created, unsaved entity should work without crashing, so these objects can be compared and placed in collections before an Id is assigned.

Right now ExamSchedule.Equals returns this._id.Equals(castObj.Id), so a null _id on this side throws, unless obj is the same instance, where the reference check returns true first. GetHashCode multiplies 27 * 57 by this._id.GetHashCode() and throws the same way. The comment even documents that _id must be non-null. Transient entities made before the Id is populated hit this whenever a collection hashes them or code compares them. I'll switch Equals to object.Equals(this._id, castObj.Id). That treats two null Ids as equal, returns false when only one side is null, and otherwise still defers to the Id type's own Equals. GetHashCode will use 0 for a null Id, which keeps the two consistent: equal objects with null Ids both hash to 0.

The same pattern is repeated across ActLink, OfficialDrugCatalog, OutpBillItems, HuanyaoBillSet and the other entity classes, so each needs the identical fix. The comments that warn about the throw get dropped. Tests should cover these cases: two instances with null Ids compare equal and hash alike. One null Id against a set Id compares unequal, in both directions. Equal non-null Ids still compare equal and produce the same hash.